The test for hard-dropping a falling piece only covers the empty-well case: the piece falls a little and then drops onto the floor. Nothing checks what happens when there are blocks partway down the well. We want a test where a piece has fallen some distance and there are blocks below it. It should confirm that the translucent landing preview and the hard drop stop in the same place, directly above those blocks. It should also check that the score counts the rows actually dropped.

The current test runs the game for 4.5 seconds and requires only that the piece's m_y is above zero. It then counts the free rows with TestOffset and presses Space. Finally it checks that the score rose by rows times the cube count, that m_y moved by rows − 1, and that the piece sits on something because TestOffset(0, 1, 0) then succeeds. In an empty well that "something" is always the floor. That means a preview or drop that ignores placed blocks would still pass, and the preview is never looked at. I'll run longer, 6.5 seconds, and require y >= 3 so there is space underneath. I'll take the piece's cells, find the lowest Y, and place gray blocks in the well at lowest + 2 under every cell. Then I'll call CalculateWellImpact so the preview is rebuilt against the new blocks.

With the blocks two rows down, the free-row loop should stop at exactly 2, and I'll assert that directly rather than trust whatever the loop finds. For each cell, the preview color at the landed position, cell.Y + rows − 1, should have alpha 64. That ties the preview to the same landing row the hard drop uses. The score check stays as rows times cells.Count, reusing the list I already have. I'll drop the final TestOffset floor assertion, because the exact landing y together with rows == 2 already shows the piece rests on the placed blocks.